When a stored image path points to a file that exists but is not a picture, the screens show an empty image instead of the default emoji, and the bad path stays stored. A changed image count on Options is also not picked up by the scores after going back. Broken images should fall back to the default and be cleared, and scores should follow the current setting.

Today each screen calls BitmapFactory.DecodeFile inside a try and hands the result to SetImageBitmap. For a missing file or an oversized image something throws and the catch handles it, probably by restoring the default icon and clearing the preference key. But DecodeFile returns null for a file that is not an image, so SetImageBitmap(null) blanks the view, no exception occurs, and the catch never runs. Rather than adding a separate null branch in every place, I turn null into an InvalidDataException right at the call, so all existing catch paths cover it: the main screen, the statistics screen, and both load paths in the options screen. Tests should write a "not an image" file into Button4ImageURI and StatisticsImageURI and check that the views show the default emoji, both keys end up empty, the statistics switch is off, and picking such a file on Options gives the "Could not load the file" toast.

In this file GetVotesAsScoreValue caches ResultScores and rereads only when it is null or empty, so the score keeps the ImageCount from its first load. Setting ResultScores to null at the start of OnResume, before the scores are computed, makes a change on Options count on return, and the doc comment has to say so. Separately, the intent builder calls SetFlags twice, and each call replaces everything set before, wiping ClearWhenTaskReset and ClearTop and leaving only NewTask. Switching to AddFlags keeps all three flags.